The comments around the local preview mode switching still use old names like Mode.Last, Debug4, Debug mode, Mode5 and AutoLayout. The enum is now built around Tile and Cycle, so these comments mislead anyone reading the mode-cycling and teardown logic. They should describe the current modes.

The code advances `localPreview.PreviewMode` by one and wraps it with `nextMode % ((int)EncoderLocalPreview.Mode.Cycle + 1)`. In some case it sets `nextMode` to `Mode.Tile`. The comment above this still says the wrap is modulo `Mode.Last`, with a worked "5 % 5 = 0" example. It also says the substitute mode is Debug4. Neither matches the expression below it. Further down, the comment says "Debug mode" forces every video capture to be released, but the condition tests `Mode.Cycle`. The comments in the related files have the same drift: Mode5 where the code checks Cycle, and AutoLayout where the mode is Tile.

I am rewriting the comments, not the logic, because the code already does what is intended. The wrap comment should say that stepping past Cycle returns to HDMI1. I am dropping the hard-coded arithmetic, since Cycle's numeric value is not fixed in the text. The skip comment should name mode 2 as HDMI3, replaced by Tile. Behaviour does not change. A test could still pin down that advancing from Cycle yields the first mode, and that Tile replaces mode 2 when two or fewer captures exist.